Once the current version has been reviewed, the main menu can still show the rate and rate-for-coins buttons. Whatever state they were in is left as is. Both buttons should be hidden after a review, so players are not asked to rate a version they have already rated.

Today `UpdateReviewButtons` only acts when the version is not yet reviewed. In that branch it applies the launch-count rule: buttons show only when the count mod 100 is above 5, and the rate-for-coins button takes precedence over the plain one. Once the version is reviewed, the method does nothing. Both buttons keep whatever active state they already have, probably from the scene's defaults or from an earlier call in the same session. The doc comment even says "Nothing changes once this version is reviewed", and that is the gap.

I'll add an else branch to that outer review check that deactivates both `rateForCoinsButton` and `rateButton`. I'm not going to tangle this into the launch-count logic. Each button gets the same null guard the existing code uses, since either one may be unassigned. I'll also update the doc comment.

A test should mark the version reviewed and use a launch count whose mod 100 is above 5, where the buttons would otherwise appear. It should then assert that both buttons are inactive, including when they were active before the call.